When a new auto-calibration group is created before a batch or channel is chosen, it is saved with batch and channel number 0. That is not a valid entry, because index 0 is stored as 1. Such groups should take the first entries instead. Failures during auto-calibration are also swallowed silently and should be logged.

When the form builds a new AutoCorrectParams, it sets batchNo and channelNo from cmbBatch.SelectedIndex + 1 and cmbChannel.SelectedIndex + 1. If nothing is selected yet, SelectedIndex is -1, so both end up as 0. Elsewhere the convention is index plus one, mapped back with -1, so a stored 0 probably turns into -1 later and points at no entry. I clamp the index at 0 before adding one, so an empty selection means the first entry. I prefer this to forcing a selection on the combos, because setting SelectedIndex raises change events, and the sibling form's comment shows that ordering around those events is fragile. The sibling form has the same construction and gets the same clamp, and its comment about getting 0 has to be updated.

The other problem is the catch block around the calibration work, which is empty, so failures vanish. I log the stack trace and the message with LogUtil.Error under "自动校准", as the sibling does for "检出限计算". I keep the handler swallowing the exception so behaviour stays the same. A test should create a group with no selection and check that batchNo and channelNo are 1.